The Jpos printer binding still exposes a SlpLineSpacing property on this wrapper, with a getter and a setter that call into Java. It is part of a wider trim of the slip-station surface, alongside the slip cartridge property. It should no longer be offered here, so managed callers stop relying on it. The remaining slip properties must keep working.

Today SlpLineSpacing resolves getSlpLineSpacing with signature "()I" on first read and caches the ID in id_getSlpLineSpacing. The setter resolves setSlpLineSpacing "(I)V" into its own id_setSlpLineSpacing_I field, packs the value into a single stackalloc'd JValue and calls CallVoidMethod on Handle. The related files are dropping the matching SlpCurrentCartridge property and a number of static ID and delegate fields, so this property goes too. I am removing it outright rather than marking it obsolete, because the surrounding work deletes members rather than deprecating them.

After removal, the two ID fields this property used probably have no readers left, so I need to check where they are declared and whether anything else touches them. The summary comment just above, about the signature string having to match the Java declaration, described this property and needs a look so it doesn't end up attached to the wrong member. The Java-to-managed callback for slpLineWidth below must stay intact. A test should confirm the type no longer exposes SlpLineSpacing, that the project still builds, and that SlpLineWidth still reaches the managed peer.